When I choose to attach a select-box macro to a shape but no shape is selected, clicking Insert shows "Please select a shape." and the dialog comes back, yet something is already created in the workbook. If I then select a shape and insert again, an extra user form results and the macro ends up showing a later-numbered form. A failed shape insert should create nothing, and the retry should produce exactly one form and one macro.

In the Insert handler, CheckInput runs first. Then the code builds strCode from this.Code and does the FormType-specific work, such as the FrmSelectBoxBuilder branch. Only after that, inside the optShape branch, does it hide the dialog, call connect.IsSelectionShape(), and either create the macro button or show the dialog again with the error. So the earlier work has already run by the time the missing shape is caught. For the select-box builder it probably adds a user form to the VBProject, and that is why a retry leaves an extra form behind.

The fix is to check for a selected shape before any of that work. I put the IsSelectionShape() test right after the CheckInput guard, show the same "Please select a shape." message, and return while the dialog is still visible. The optShape branch then only has to hide the dialog, get the name from GetNewMacroName(), apply the txtMacroName override when that box is enabled and not blank, and call CreateMacroButton. I could have undone the created form inside the else branch instead, but that is fragile. Checking before anything happens is simpler, and the dialog no longer hides and then reappears. The comment about rechecking at insert time moves along with the check, because the selection can still change after the dialog opens.

A test should open the select-box builder, switch to optShape, give a macro name, and press Insert with nothing selected. It should find exactly the one error box and the dialog still visible. Then it should add a shape, select it, and press Insert again. This time there should be no message box, and exactly one new MSForm component should exist. The shape's OnAction should point at the named macro, and the generated Sub should show that form.